Each test class for the main form repeats its own setup: it resets settings, writes the sensor readings, loads the form and disposes of it. The setups have already drifted apart. Some delete the records folder first and some do not. Every form test should start from the same clean state, declared in one place.

TimedJobTests gets ready in its constructor. It deletes the nettemp16-records folder under the temp path, calls ResetSettings on it, writes sixteen sensor readings and loads the form. It also implements IDisposable so it can dispose of the form afterward. ReadingTests, RuleTests and SettingsTests copy this setup by hand, but they skip the folder deletion. That means records left by one class can leak into the next. The sixteen-reading list is also typed out twice.

I'll put the setup into an abstract FormTests base class in the test helpers. It keeps the records folder and the form as protected members. Its constructor takes the readings as a ParamArray, and its Dispose is Overridable. I'll also add a shared SixteenSensors array. Each class then just calls MyBase.New with its own readings. I prefer a base class to a shared fixture because each test still needs a freshly loaded form. SettingsTests has to override Dispose, call the base Dispose, and restore English afterward. One open question is the new test that fires Leave on a nickname box with no row selected. It should leave every row's nickname cell empty. The txtBNickname_Leave handler probably needs On Error Resume Next so that the empty selection doesn't raise an error.